When the search service fails during a position search, the results-page handler stops partway through. The search, re-search and delete-in-results buttons and the category tree stay disabled, so the user is stuck and cannot search again. The user should get a clear failure message, and the controls should become usable again.

This completion handler first disables btnSearchInResults, btnResearch, btnDeleteInResult and the tree input. It then reads e.Result directly and only re-enables those controls at the end. On an async web-service callback, reading Result throws when the call failed. The exception escapes before the re-enable code, so the form is left locked. The sibling completion handlers in this feature have the same shape and need the same treatment. The pager variant also has to re-enable its btnpre/btnnext links, and one handler that already catches the error still needs to restore the controls.

I'm wrapping just the read of e.Result in a try/catch. The alternative is a try/finally around the whole handler. I'm not doing that because the later XML parsing and grid rebuilding have their own behaviour, and I only want to handle the service-failure case. The catch shows "搜索服务失败!", re-enables the four controls and returns. A test should simulate a failed call and check two things: the message appears, and all four controls end up enabled.